The level chooser tests only pass when an earlier test has already left the save-file key set, so they break when run alone or in a different order. Each test should set up the save machinery the way a real scene does and stay independent of test order.

Right now the chooser tests write Level1.dat, Level2.dat and the ten-level files through Host.Save, then build the chooser scene. None of them creates a SaveLoadData object. The key used for these files comes from SaveLoadData's Awake, and the static SaveLoadData.cryptWord has simply carried over from whatever ran before. Host.Fresh now clears it, so these tests lose the key and the chooser can no longer read the stored scores.

I'll add a "Saver" object with SaveLoadData in the Chooser build, and call Host.Make for one in each test before its Host.Save calls. Host.Save probably needs the key already set. I could set cryptWord directly in the tests, but that would skip the Awake path that real scenes go through. With the Chooser build, the tests that save may end up with two savers. That is probably harmless, but it needs a look. The level pack and level result tests need the same setup. The tests should show that stored scores load no matter which test ran first.